FlavorControl still calls the profile object (TextUtil.class37_0) through unclear names, method_5 and method_3, when it removes a flavor and when it re-points songs after a reset. Those calls should use readable names that say what they do, detaching a source and getting every photo. Other code, such as the new playlist editor, also reaches the profile, so clear names keep the shared code easy to follow.

When a flavor is removed, FlavorControl takes the selected ForecastSet out of its local flavors list. It then passes that item to method_5 on TextUtil.class37_0, the Slideshow profile, and refreshes the list. In the reset path it calls method_3 to get every song-like entry. Each entry with a non-null location whose title still matches a flavor in the list is re-pointed to that flavor. Entries with a null location, or with a title no longer in the list, keep the location they had. Judging by these call sites, method_5 detaches a source and method_3 returns all photos. I want the Slideshow members to carry those meanings as DetachSource and GetAllPhotos.

This is a rename only. The arguments, the title-matching lambda and the calls to RefreshFlavorList all stay as they are. The rename has to happen on Slideshow itself, and any other callers of the old names need checking so the project still builds. A test should show that removing a flavor still detaches it from the profile. It should also show that after a reset, songs point to the new flavor instance with the same title, and that songs with no match or a null location are left unchanged.